On the Case page, changing the participant code or settlement case in the route does not reload the case. Once one case has loaded, the page keeps showing stale data. Also, a failed case update is silently ignored, so users get no feedback. The page should reload whenever its parameters change, and it should report update failures.

Right now the load path in OnInitializedAsync checks only _isDataLoaded. After the first successful GetCaseAsync call, the flag stays true, so if the component instance is kept and handed a different ParticipantCode or SettlementCase, it skips the fetch. I want to remember which participant code and settlement case the loaded data belongs to, and treat the data as stale when either differs. I'll record both only after a successful load, so a failure leaves the next attempt free to retry. Whether this method runs again on parameter changes, or whether OnParametersSet should drive the reload, still needs a look.

The update handler's catch block is empty, so a failed UpdateCaseAsync leaves the user thinking the save worked. I'll set _errorMessage on failure and clear it on success, reusing the field the load path already uses. A test should cover three things: the case reloads when SettlementCase or ParticipantCode changes, it does not refetch when they are unchanged, and an update exception produces the error message.